The dashboard's modality utilization figure no longer lines up with the order service status enum. Its filter names a cancelled member, `Cancelled`, that the enum has moved away from. It should keep leaving cancelled services out of the count, so that capacity percentages stay correct.

The dashboard works out each modality's load by counting the ordered services for that modality, excluding cancelled ones. It then divides by capacity, which is working hours times the room's MaxCapcityPerHour. The cancelled check compares against OrderServiceStatusEnum.Cancelled. Across the project the cancelled status is now called ServiceCancelled. The cancel event handler, the app service queries, the period-end cutoff and the tests all compare against OrderServiceStatusEnum.ServiceCancelled. So this filter has to follow that name, or it will probably stop compiling or stop matching cancelled rows.

I am only changing the member name. The calculation and the skip for modalities with zero working hours stay as they are. I won't add an alias under the old name, because every other caller is moving to the new one. A test should place a cancelled service next to active ones for the same modality and check that it is left out. For example, 18 active services against 8 hours × 3 capacity should give 75.00 percent.